Payments of 1,000 EUR or more fail at VR Pay because the amount goes out with a thousands separator (for example "1,234.56") instead of a plain decimal. Separately, the gateway host is fixed to the two built-in VR Pay addresses. Operators need to point it at another endpoint through a "ServerUrl" option. Without that setting, it should keep choosing the host from test mode.

The request body builds the amount with `ToString("N2", CultureInfo.InvariantCulture)`. Under the invariant culture, N2 adds group separators, so 1234.5 becomes "1,234.50". The comma corrupts the form-encoded body, or at least the value VR Pay parses. I'll switch to "F2", which keeps two decimals and never groups. A test should check that 1234.5 serialises as "1234.50" and that small amounts like 9.9 come out as "9.90".

For the host, `BaseUrl` currently picks between the test and live addresses from `TestMode` only. I'll add a `ServerUrl` field and let `BaseUrl` prefer it, falling back to the existing `TestMode` choice when it is null. It gets filled from `opt["ServerUrl"]` next to the other settings. I still need to check how `opt` handles a missing key: if it throws rather than returning null, existing configurations would break. An empty string is not null, so it would not fall back to the default host; I should decide whether to treat blank as unset. A trailing slash in the configured URL could also produce double slashes where paths are appended, which is worth checking. I should also check whether `ToString` should report the override. Tests should cover `BaseUrl` both with an override and without one, in both test and live modes.